When the Data getter of OutPrintout builds a PrintToFile3D with no printer chosen, it can fail on an output converted from the old format. Its Usage array exists but has no entries. The getter should simply mark the result inactive without erroring, whatever the Usage array holds.

In the no-printer branch, the Data getter sets Data.Active to False and then clears Data.Usage(0).Use. It only checks that Usage IsNot Nothing. The comment above the getter says Usage "needs at least one entry", but the comment inside the branch admits that an output converted from the old format has no usage entries. If that conversion yields an empty array rather than Nothing, indexing element 0 throws an index-out-of-range exception. That would probably break opening or saving such an output.

I'll extend the guard with AndAlso Data.Usage.Length > 0, so the write happens only when there is a first entry. I'm not padding the array with a default entry, because the getter shouldn't invent usage data; forcing Active to False already makes the result inactive. I'll also reword the header comment so it stops claiming Usage must have an entry. A test should cover the no-printer case three ways: Usage Nothing, Usage empty, and Usage non-empty. The first two should run without an exception, and the third should have Usage(0).Use cleared.